The priority comparer for notification settings is typed against AdsNotificationSettings. The server's notification bookkeeping keeps its dictionary keys as NotificationSettings, so the two cannot be used together. The comparer should accept NotificationSettings so the server can order registered notifications by priority.

Right now AdsNotificationSettingsPriorityComparer implements IComparer<AdsNotificationSettings>, and Compare takes two AdsNotificationSettings. The server code that orders _notificationDict.Keys with OrderByDescending works on NotificationSettings and currently names a NotificationSettingsPriorityComparer. I want that ordering to use this comparer. For that, the comparer's generic argument and the Compare parameters have to be NotificationSettings. The ranking itself stays as documented: notification mode first, then the lower cycle time, then the shorter maximum delay. Cycle time and delay only come into play when both modes match. I am not adding a second comparer or a cast at the call site. One comparer over the base settings type is simpler, and it probably still works for AdsNotificationSettings instances if that type derives from NotificationSettings. I still need to check that.

The server call site also changes to construct AdsNotificationSettingsPriorityComparer. While there, I rename the tuple elements in GetNotificationInfo and GetNotificationHandles to handle and lastNotification. Any remaining references to the old comparer name or to the old element names elsewhere still need a look. A test should pin down that the sorted list puts the higher-priority mode first, and that among equal modes the lower cycle time and then the shorter delay come first.